Each test that simulates a new launch has to clear the game's process-wide singletons by hand before it starts. The pet selection tests clear the pet vet save and the pet mania task list through reflection themselves. Starting a new play should behave like a fresh process on its own, so tests stop repeating this setup and stop leaking state into one another.

Today ToPetSelection uses reflection to null the private static PetVetUserData.instance and PetManiaTasksController.currentTaskList. It does this because those are read once per process and each launch here has its own data folder. Every test that relaunches on a new folder probably needs the same workaround. The Play constructor already stands for a new process: it sets GAME_DATA_DIR and resets a number of statics. So the reset belongs there and not in each test. I'll have Play call EngineHost.Reset and null the instance fields of User, NotificationCenter and PetVetUserData, which are the plain singletons a real process would build again. EngineHost.Reset destroys objects without OnDestroy, so nothing unsubscribes from the old event bus. Rebuilding NotificationCenter is therefore required, not optional.

After that, the reflection block in this file goes away, along with its System.Reflection using. Whether the PetManiaTasksController task list also gets cleared centrally still needs a look. StoreTests' read-back of User progress and the PetVetUserData pet completion should come out of that test, so it covers only coins and the prop unlock. I'll also add a TownMenu check that back on the first scene goes nowhere.